Sales posting and reporting produce wrong numbers in several places. Offline sales overwrite a stock row's average import price with its opening quantity. Kit sales deduct the export timeout quantity from the kit instead of each component. Sale cost written to stock info is multiplied by quantity twice. Transaction inserts fail over a malformed column name. Re-pricing an old stock transaction computes amounts from the old quantity. Removing a promotional line from the grid targets the wrong item. The report's surplus column is always zero. Stock valuation, cost and profit figures should be correct.

Most of this is stock and cost bookkeeping on the sale path, so I start there. In the offline branch of the stock info update, the UPDATE statement subtracts quantity and amount from the chosen columns and also sets averimppr = begin_qty. That assignment has nothing to do with a sale: it replaces the average import price with the opening quantity on every offline sale, corrupting later cost figures. I drop that assignment and keep the subtraction and the WHERE clause on id, goods_id, sizes and timeout as they are. The online branch should probably get a quick look for the same pattern.

In the kit loops, each component's _averimppr is already multiplied by _qty_goodskit before being added to _total_cost_averimppr and passed to BOtblTranskit.Insert. The UpdateStockinfo call then passes _averimppr * _qty_goodskit again, so the sale amount is scaled by quantity squared. The single-item path makes the same mistake with _qty. I pass _averimppr directly, because it already holds the line cost, rather than undoing the earlier multiplication, which would also change what goes into the transkit insert and the returned total. In the export-timeout kit loop, UpdateExpportTimeoutQty receives _goods_id, the kit itself, while the stock that actually leaves is the component; it needs _goodskitid, matching what the stock info loop already uses.

Both tblTransaction INSERT statements list A.online in the column list. There is no alias in an INSERT target list, so that column reference is wrong; it should be [online] like its neighbours. The VALUES side and the other columns stay unchanged, so only the name needs fixing in both places.

UpdateImppriceOldStkTran sets qty = @qty but computes amount and pay_amt from qty * @impprice. In an UPDATE the right-hand sides see the row's old values, so the amounts use the previous quantity. Using @qty in both expressions ties them to the new quantity the caller passes. imppricech = @impprice/qtych is unaffected.

In the promotional grid handling, the else branch deletes the row found by AddGridCheck on _dataset1's Table1 using _goodsid, yet the context is the promotional item, so the lookup should use goods_id_km. It also calls AcceptChanges on _ds rather than on the table it just modified, which leaves the deletion pending. Both references should point to the promotional id and to _dataset1. The surrounding try/catch swallows an empty lookup result, which I leave alone. In the report query, surplus is computed as the sale surplus minus the same sale surplus, which is always zero; the subtrahend should be filtered on trans_resale, so that resale surplus is what reduces the sale surplus.

Tests should pin down that an offline sale leaves averimppr unchanged, that sale_amt drops by unit cost times quantity exactly once for both kits and single items, that a kit sale reduces the component's export timeout quantity, that a transaction insert succeeds in both code paths, that re-pricing sets amount and pay_amt to the new quantity times the new price, that removing a promotional line removes that row and commits it, and that report surplus equals sale surplus minus resale surplus when both exist.